In PedestalSlideshow, the method that builds an extra UIToolkit for a different texture packer config keeps the new GameObject in a local named `temp`. The object is not temporary: it stays parented under the slideshow for good. The name should say what the object is, so readers aren't misled.

When the requested config name doesn't match `_manager.texturePackerConfigName`, this method creates a GameObject called "UIToolkit". It keeps the object inactive, parents it to our transform, copies our layer, adds a UIToolkit component, copies material and layer from `_manager`, reactivates it, then sets the config name and loads textures. Nothing destroys the object afterward, so `temp` is a misleading name for something that lives as a child of the slideshow. I'm renaming it to `toolkitObject`, which pairs naturally with `newToolkit`, the component on it.

This is a rename only. The order of calls stays exactly the same, and that matters. The comment explains that the object stays inactive while the component is added, so the toolkit's own startup runs only after material and layer are copied. The rename leaves that ordering alone. The variable is local, so nothing outside the method changes. No test is needed beyond confirming the project still compiles and the secondary toolkit still initializes the same way.